Two problems show up when working with tasks, notes and projects. First, after a note or project is removed by ticking its checkbox, or after any row is removed with the Space key in a grid other than tasks, the selection jumps to a position taken from the tasks list, not to the row that moved into the removed row's place. Second, when a quick-entry line begins with a marker character, such as "!Home _Buy milk", the parsed pieces pair with the wrong markers, so the category, priority and content end up wrong. Both should behave as they do in the normal case.

The Space key handler and the two checkbox handlers for notes and projects all save a row index, call RemoveRecord, and then set a selected index again. All three read the index from listTasks. The notes and projects handlers then write it into listNotes or listProjects, so the restored position has nothing to do with the grid being edited. The Space handler both reads and writes listTasks, so if it is wired to other grids too, pressing Space there moves the tasks selection and leaves the active grid's selection unset. For the checkbox handlers the fix is to read the index from the same grid that is restored. For the key handler, since it is probably shared, I cast sender to DataGrid and use it for both the read and the write. The existing try/catch stays around the restore so that going past the end after the last row is removed is still tolerated.

In the quick-entry parser, Symbols collects the markers in the order they appear and is meant to line up index by index with originalString.Split(splitSymbols). Today a leading "_" is prepended only when the line does not start with a marker. That is where it goes wrong. Split always produces a leading element, and it is an empty string when the line starts with a marker. So for "!Home" the pieces are "" and "Home", but Symbols is just "!". The empty piece gets the "!" and "Home" loses its marker. Everything after that is shifted by one.

I could special-case this by dropping the leading empty piece. But always starting Symbols with "_" is simpler and matches how Split behaves: there is always one leading piece, and it is always treated as content. When the line starts with a marker, that content is empty. If the line also has an explicit "_" part later, that part should set the content afterwards. I still need to check the code after the split. An empty content piece must not be rejected or cause a failure, and a later "_" must overwrite the earlier value, not be ignored. Also a line with no "_" part at all, like "!Home №2", leaves the content empty, and I want to see what the save path does with that.

The comments near Symbols and the split need updating to say that the leading piece always exists. Tests should cover "Buy milk !Home №2", which is unchanged and gives "_!№". They should also cover "!Home _Buy milk" and "_Buy milk !Home", checking that each field gets the right value. For selection, the tests should remove a middle row in notes and in projects through the checkbox and with Space, and confirm the same grid selects the same index afterwards.